The test helper that answers modal dialogs does not handle nested use. Inside an answer callback, a test may open a second dialog, such as a message box or file picker from the Settings panel, and answer it with its own call. Today the outer call also sees that inner dialog, and it can dismiss windows that were open before the call started. An assertion that fails inside a callback is also lost, and a dialog the callback already closed with a result gets dismissed again. Nested answering should work, and callback failures should fail the test.

Answering runs an action on the UI thread and uses a polling MethodInvoker, check, to visit every open form. Each modal form it has not seen goes to answer and is then dismissed if still visible. This breaks in three ways. Any modal window counts, so a dialog that was already up when Answering was called gets captured and dismissed. A nested Answering call inside a callback runs while the outer check keeps polling, so both calls race for the inner dialog. An exception thrown in answer escapes from inside the invoked delegate, so the test never sees it.

First I snapshot Application.OpenForms when the call starts and skip those forms. Next, a module-level answerDepth is incremented for each call and decremented in the Finally. A call only acts when its own level equals the current depth, which lets the innermost call win. I use Interlocked because the depth is read from the invoked check. I catch the callback's exception, store it, and rethrow it after Run finishes with ExceptionDispatchInfo so the original stack trace is kept. I also skip Dismiss when DialogResult is no longer None, because the callback has then closed the dialog itself, for example by clicking OK.

Tests should cover a Settings panel answered while its own Clear confirmation and Browse picker are answered inside the callback. They should also check that an About dialog closed by btnOK keeps DialogResult.OK, and that a failing Assert inside a callback fails the test.